This items test inserts its own throwaway group into t_group with raw SQL, then opens that group's editor and checks its name. The test should instead use the group that every new installation already ships with. That way it stops writing directly to the table and exercises the same data a real user starts from.

Right now the test makes up a random g_nom ("g" plus rnd.Next(1000000)) and a unique Arabic group name. It inserts the row into t_group through Q with fixed values for g_desc, g_on_of and g_Txte_image. It then opens the all-groups list, selects the ListView row whose second subitem equals that g_nom, opens the group form and asserts that g_name matches. This hand-written insert ties the test to the table's column layout. It also creates a group no user would have. A fresh install already ships a group whose number is "1", so I can simply target that one.

Because the shipped group's name isn't something the test controls, I will assert on t_group.g_nom equalling "1" rather than on the name. The rest of the flow stays as it is: it sets k_n_nom to the new item's name and clicks But7 and Button9. A small comment should say why "1" is used. The test now depends on the seeded group existing in the test database, which probably needs a check in the fixture setup. The First lookup will throw if the group is missing.